The HRMS action providers and managers have piled up `using` directives for namespaces they no longer touch. This clutters the files, hides what each one really depends on, and ties them to CRM, GPS, Transact and helper assemblies without need. Each file should import only what it actually uses, and everything should still build and behave exactly as before.

This action provider in Galmelio.HRMS.Providers.ActionProviders imports more than it uses. Attributes, Forms.Responses, GPS.DataProviders, Dynamic, the CRM contact data providers and domain models, the caching framework, DateHelper, ExceptionHelper, Configuration and HRMS Contracts all look dead, probably left behind as the code was refactored. I plan to keep only the namespaces the body depends on: the System namespaces, Core, Platform.Data, Forms.Providers, Forms.Requests, Keys, Unibase.Data and its Sql namespace, Forms, System.Dynamic, Galmelio.CRM.Contacts and its managers, HRMS.Managers and Dependency. I'm not going to use a blanket IDE "remove unused" pass that I haven't checked. The thing to watch is extension methods: dropping a namespace such as DateHelper or the Sql extensions can quietly take away a method that call sites still rely on.

The same cleanup goes across the sibling HRMS managers and action providers. In one of them, removing broad imports could make Journal, JournalEntry and JournalAlloc ambiguous or unresolved, so I'll pin them to Galmelio.Transact.Accounting.Requests with explicit aliases. No behavior should change. The real test is that the solution compiles cleanly and the existing action-provider and manager tests still pass.